The template selector control breaks when it falls back to its built-in default layout, which is used when there is no LayoutTemplate and no .ascx. That layout has no "allTemplates" button, so wiring and styling it fails. The duplicate button in the default layout has no ID, so the container cannot find it. The templates library button is also missed when it sits inside a nested naming container. The control should work with the default layout and with custom layouts that nest their buttons.

Right now the control casts `container.AllTemplatesButton` to a LinkButton and hooks `allTemplates_Command` onto it with no check. In OnPreRender it sets `allTemplates.CssClass` based on whether the TemplateEditor is in Root mode with an empty SelectedTemplate. The DefaultLayoutTemplate's own doc comment says it has no "allTemplates" ID, so with that layout the lookup probably returns null. Both places then throw a null reference. The same comment says "duplicateButton" is missing as well, and the LinkButton built there indeed has no ID. I want to guard the two `allTemplates` uses with null checks. In OnPreRender I'll return early, since the selected-state styling is the last thing that method does for that button. I'll also give the default duplicate LinkButton the ID "duplicateButton" and update the comment to mention only "allTemplates".

I could add an allTemplates button to the default layout instead. But the default layout deliberately doesn't offer that entry, and custom layouts may leave it out too, so tolerating its absence is the more general fix. Separately, the `TemplatesLibrary` property calls FindControl with the recursive flag false, so a "templatesLibrary" button nested inside a naming container is never found. Switching the flag to true fixes that. I should check that the other button lookups in the container agree with this. Tests should render the control with the default layout and confirm no exception. They should confirm the duplicate button is resolved by ID, and that a nested templatesLibrary button is found.